The measurement-time filter in the measurement selection viewmodel still builds its search conditions with the old QdbImage comparison operators. The rest of the data layer now uses the PiWeb REST API's condition types. The first and last measurement-time bounds should be expressed with the REST API's operators, so this viewmodel no longer depends on the QdbImage assemblies. The bounds should keep their current inclusive meaning. This matters because the legacy dependency is being dropped across the Qdb data projects.

Today the code builds a GenericSearchAttributeCondition on MeasurementTimeAttributeKey for whichever of firstMeasurementTime and lastMeasurementTime is set. The value is formatted with XmlConvert in RoundtripKind. The operation, though, is the bare name Operation, which resolves through the QdbImage usings to GreaterThanEqual and LessThanEqual. The condition class already comes from the REST side, so only the operator still pulls in QdbImage. Once QdbImage.Serialization also goes, the file keeps no QdbImage reference here.

I can't simply swap the using and keep writing Operation. Other files in this migration fully qualify the REST Operation or alias it, which suggests the bare name is probably ambiguous with another type in scope. So I'll add a namespace alias, DataService for Zenlelio.WELVIREL.PiWeb.Api.DataService, and write DataService.Rest.Operation. The member names also differ: the REST enum spells them GreaterThanOrEqual and LessThanOrEqual. A mechanical rename would not compile, so each call site needs the exact member. Both bounds must stay inclusive, and the value formatting stays as it is. I still need to check that nothing else in this file uses QdbImage types before dropping both usings.

A test should cover three cases: only a start time, only an end time, and both. It should assert that the resulting conditions use the REST GreaterThanOrEqual and LessThanOrEqual on the measurement-time attribute. It should also check that the value keeps its DateTimeKind through RoundtripKind, so UTC and local times are not shifted.